The car selection menu shows the wrong things. When the Mitsubishi L200 is locked, its status line doesn't show how many coins are needed. Stepping from NYPD back to Murcilago shows a top speed of 320 km/h, which should be 260 km/h. The padlock icon sits up and to the left of the car instead of being centred. Players should see the real unlock cost, the right speed and a centred lock.

In the locked Mitsubishi branch, CarStatus is built as "Get " + MitsubishiL200. That name probably refers to the car object, so the player doesn't see a coin count. The figure that belongs there is Mitsubishil200Coins. The garage select scripts have the same slip, so I fix it in all of them, and I also check the other "Get" branches for a wrong coin variable. In the branch that moves from NYPD to Murcilago, the status text says 320 km/h. I set it to 260 km/h, and I still need to check that this matches how Murcilago's speed reads in the other places it is set.

The lock texture is drawn 0.25w square. Its offsets, though, subtract half of 0.29w horizontally and half of 0.4w vertically. On 1280x720 that puts it at (454.4, 176) instead of being centred. I make both offsets half of 0.25w, so the icon is centred on (0.5w, 0.6h). That matches the width and height it is drawn at, rather than tuning new magic offsets. At 1280x720 the rect should come out as (480, 272, 320, 320). A test should pin that rect, the coin count in the locked Mitsubishi status, and the 260 km/h text.